The hook_ and orig_ delegate types that give each hook event its handler signature are declared in several different places for the NotifyOfEvent, DoUpdate and UpdateCreativeGameModeOverride event-args hook classes and their nested OriginalMethodDelegate classes. Some sibling types already split these declarations across files. This makes the signatures hard to find and hard to keep in step with the hooked methods, and it risks duplicate or mismatched declarations. The delegates should be declared in one consistent place, and the event wiring code should hold only the events. Every public delegate name and signature must stay the same so existing mod handlers still compile.

Each of these static hook classes currently does two jobs. It exposes events whose add and remove call HookEndpointManager.Add and Remove against a constructor or method found by reflection on the TargetMain type. It also declares, inline, the hook_ and orig_ delegates those events are typed with, all marked EditorBrowsable Never. The pattern repeats for the event-args class and for its nested OriginalMethodDelegate, which has four pairs of delegates: ctor, Invoke, BeginInvoke and EndInvoke.

The need comes from inconsistency across the project. TryPlayingCreditsRollEventArgs is already a partial class. The ConsumeAllMainThreadActions file declares some of its delegates and not others, and DrawProjectilesEventArgs keeps its delegates in a partial block of its own. Wherever a delegate lives, it has to be declared exactly once. If I leave them inline here while the same types are also declared in another part, the build fails on duplicate members. My plan is to make every hook class in this file partial, nested OriginalMethodDelegate included, and to remove the inline delegate declarations. The declarations then come from one other part of each partial class, which probably covers the sibling types too.

I considered other options. Leaving everything inline and fixing only the stragglers would keep the delegate signatures spread across every wiring file, and that spread is the maintenance problem itself. I also considered replacing the per-type delegates with shared or generic delegate types. That would change the public names that handlers and HookEndpointManager.Add<hook_...> rely on, which breaks mods. Partial classes keep each name and its nesting exactly where it was.

There are several details to get right. Every part of a partial class must agree on static, public and nesting, so the outer class and OriginalMethodDelegate both need the partial keyword in every part. The events here refer to hook_ctor, hook_Invoke and the rest by simple name, so those names must still resolve inside the same partial type. The relocated signatures must match what was here exactly: the ref GameTime parameter on DoUpdate's Invoke and BeginInvoke, the object and nint parameters on the delegate constructors, and the parameterless BeginInvoke shape for UpdateCreativeGameModeOverride. The parameterless event-args constructors take only self. EditorBrowsable Never has to go with the declarations. The doc comments about calling orig and about the ref parameter are useful, and I want them kept next to the declarations rather than dropped.

Other files change with this one. The get_UIScaleMatrixEventArgs hooks, whose Invoke and EndInvoke return Matrix, get the same partial treatment. The ConsumeAllMainThreadActions file loses its orig_ delegates and its outer hook_ctor but keeps its nested hook_Invoke, hook_BeginInvoke and hook_EndInvoke inline, and the DrawProjectiles file loses its standalone delegate block. Whatever part ends up holding the declarations needs a check that it covers every type these wiring files reference, so that no hook_ or orig_ name is left undefined or defined twice.

A test should confirm, by reflection, that each hook class and each nested OriginalMethodDelegate exposes exactly one hook_ and one orig_ delegate per event. Each hook_ should take orig, then self, then the target's parameters in order, including the by-ref GameTime. A behavioural check would attach a handler to DoUpdate's OriginalMethodDelegate Invoke, replace gameTime before calling orig, and observe the change after the call. It would also confirm that a handler that skips orig stops the original body from running. Finally, a handler that names a delegate type by its full path should still compile.